The pass-and-play results screen shows each player's remaining time wrongly. The last field prints raw milliseconds, so it can run to three digits where two are expected. Minutes also wrap once an hour is exceeded. Times should read as minutes, seconds and hundredths everywhere.

Right now both player labels are built from a TimeSpan using span.Minutes, span.Seconds and span.Milliseconds, each formatted with D2. Milliseconds runs from 0 to 999, so the third field often shows three digits. For example, 1.5 seconds left renders as "00:01:500". Minutes is only the minutes component, so anything over 60 minutes wraps back to zero. I'll use (int)span.TotalMinutes so minutes keep counting past an hour. I'll divide Milliseconds by 10 so the last field is hundredths, in the range 0–99.

The same format string is repeated in the single-player results screen and several places in the game scene. Those need the identical fix so every timer stays consistent. I'd rather edit each call site than add a shared helper right now. A test should check that 1.5 seconds gives "00:01:50" and that 3700 seconds gives "61:40:00".